Sprite-drawing code across the game is cluttered with redundant forms that make it harder to read and maintain. Source rectangles are wrapped in explicit nullable constructions, vector types are spelled with full namespace qualification, and LINQ counts carry needless type arguments. The wanted outcome is a cleanup pass that uses the plain idiomatic forms everywhere. Rendering, including the lucite block composite built from two ObjectSheet[2] pieces around the sprite, must look exactly as it does now.

In this method the lucite block is composed into a render target inside a FrontToBack batch. The back piece comes from ObjectSheet[2] at (418, 1867), size 35 x 42, at depth 1. The sprite frame renders at (17, 41) at depth 2. The front piece comes from (453, 1867) at depth 3. Both draws pass the source as `new Rectangle?(new Rectangle(...))`. That wrapper is noise, because a plain Rectangle converts implicitly to Rectangle? and so binds to the same SpriteBatch.Draw overload. I want to drop the wrapper and pass the rectangle directly. Destination, color, rotation, origin, effects and layer depth all stay untouched. I keep this as a purely syntactic edit and do not restructure the draw calls, for example by pulling the sheet coordinates into fields. That way behavior is trivially identical and the change is easy to review next to the matching edits elsewhere: other files drop `Microsoft.Xna.Framework.` qualifiers, remove the `Rectangle?` wrappers on leg, flesh, body and head sources, and change `Count<int>()` to `Count()`.

The main risk is overload resolution. With several Draw overloads, I should confirm the call with a destination Rectangle still picks the one taking a Rectangle? source, a rotation and a float depth. It probably does, since no overload takes a non-nullable source here. A test, or a visual check, should confirm the lucite block texture is unchanged: the back piece sits below the sprite and the front piece above it. It should also confirm the project builds without ambiguity errors.